After a capture reaches the on-screen photo stage, the devices never leave: the sequence sits in the photo state with no way out. A cancelled capture keeps playing the beam-out and the shutdown sound and never goes off. A new capture started after an earlier one also doesn't run its video cleanly. Photo time should be bounded, then the devices should beam out once and switch off, ready for the next capture.

Right now the update switch has no case for State.OnScreenPhoto, so it falls to default and nothing ever moves the capturer on. State.Exiting plays "BeamingOut" and calls AudioManager.SoundPlayDevicesShutdown every frame, but nothing moves it to State.OffScreen. That is why the beam-out and shutdown sound never finish. StartCapture also leaves m_photoIndex alone. It is only reset on entering the photo stage, so a second capture probably begins with a stale index. I will reset it in StartCapture.

On entering the photo stage I'll start a countdown of Mathf.Min(m_duration * 1.1f, 8) seconds, so long clips don't hold the screen indefinitely. After that comes a PostPhotoPause of m_postPhotoPause, and then CancelCapture. Routing through CancelCapture keeps one exit path. CancelCapture will set m_pauseTime to the "BeamingOut" clip length, and Exiting will count that down before switching to OffScreen. Tests should cover two things. First, taking pictures in the photo state and letting it run reaches BeamingOut within a narrow frame window, and a second capture does the same. Second, a cancel reaches "Off" in about 30 frames, and the shutdown sound has stopped a while later.